When a purchase plan line is saved, with the plan nodes linking it back to requirement lines, the plan line's RN1 and RN0 figures should be set to the totals from those links. They never are. The UPDATE that writes them targets the client-supplied GUID (guid2 in the add path, matGuid in the other path), while the inserted line carries the new GUID from AddBillMaterial. So the update matches no row and the line keeps whatever RN values it was inserted with. Both save paths should write the link totals onto the line they just inserted.

In both places, the code inserts the detail line through AddBillMaterial and gets back a freshly generated `guid`. It then calls AddBillMaterialPlan(billGuid, guid, …), which records the plan links against that new GUID and returns pn1 and pn0 as out parameters. Next it runs `UPDATE WM_PURCHASEPLANDETAIL SET RN1=…, RN0=… WHERE GUID=…`. The GUID parameter for that update is bound to the client's identifier: `guid2` in the first path and `matGuid` in the second. The comments even say so. Because the inserted row has `guid`, not the client value, the WHERE clause matches nothing. ExecuteNonQuery affects zero rows and nothing fails, so the totals are silently dropped.

The fix is to bind the GUID parameter to `guid` in both updates, the same value AddBillMaterialPlan already receives, and to reword the comments to match. I could try passing the client GUID through to the insert instead. But other code probably relies on the line having its own new GUID, and AddBillMaterialPlan already keys on `guid`, so changing only the update parameter is the least disruptive. The RN0 binding is unchanged: it declares DbType.Double but passes either pn0's string form or null. When pn0 is null, the column gets null. I'm not touching that here.

A test should save a plan through the host's path with a line linked to an approved requirement line. It should then read WM_PURCHASEPLANDETAIL by the line's actual GUID and check that RN1 equals the linked total. Because the updates still key on GUID alone, the test should also confirm that no row with the client GUID was touched or created. The second path needs the same check. The new purchasing test base, with its ApprovedRequirement and ApprovedPlan helpers, is probably the place for these tests.